The rampage text component throws every frame when there is no camera rig, for example during a scene change. It also throws when the rig's viewer, its master controller or its master is missing. It should quietly remove itself and its text in those cases.

Today Update chains CameraRigController.readOnlyInstancesList.FirstOrDefault().viewer.masterController.master.GetBody() and compares the result with null. FirstOrDefault gives null on an empty list, so the member access right after it throws. The existing doc comment even admits this. A rig that exists but has no viewer yet fails the same way, and so does a viewer with no masterController or no master. The intent is already "remove this component when there is no body", so any missing link in that chain should count as having no body. I'll take the rig once and null-check each step before GetBody, then Destroy(this) and return as before.

The rig lookups in the other rampage code need the same guard, in the stat recalculation and in CheckBody. A test should destroy the only camera rig, run frames and expect the HUD text to disappear without errors. It should also cover a rig with no viewer.